Pressing Shift+Right to raise the driving style past the last one, Reckless, should simply stay on Reckless. Today the test only checks for the Reckless subtitle, so an error raised when stepping past the end of the list would go unnoticed. That edge needs real coverage.

The current test presses Shift+Right three times in one run and asserts that the combined output contains "subtitle: Driving style: Reckless". That passes as long as Reckless shows up at any point in the run. If the final press, the one that tries to go past the end, writes an error to the host output, the test still passes. So the boundary case at the top of the style list is effectively unchecked. The same gap seems to apply to walking speed at its ends, which another test is also tightening.

I'll split the presses apart. Two presses go first and their output is ignored. The last press runs by itself and its output is kept. On that output I assert that the Reckless subtitle is present and that "error" does not appear. That pins down both things: the style clamps at Reckless, and the press does not throw. If the handler currently indexes past the end of the list, this test should fail, and I'll fix the clamping in the mod code so it passes.